Commands sent through the Amber settings handler can hang forever. Cancelling the token passed to a set-status, name, password, extra or date-time call does not end the returned task. Disconnecting while commands are still queued leaves their callers waiting with no answer. Separately, a six-character password made of letters is accepted and sent to the clock. Callers should see cancellation promptly, and only six-digit passwords should be allowed.

Each ExecuteCommandSet*Async builds a TaskCompletionSource and hands the cancellation token to its constructor. That constructor probably takes the token only as an opaque state object, so cancelling does nothing to the task. I'll register a callback on the token that calls TrySetCanceled. When the handler disconnects, the drain loop calls TryTake and throws the queued entries away, so those callers never get a result. Instead I'll cancel each completion source I take out, which sits at Args[1]. Those sources have different generic types and share no common non-generic base to call TrySetCanceled on, so I'll use a dynamic cast rather than a type switch over every result type.

Once a task can be cancelled early, the worker may still finish that command later, and SetResult would then throw on an already-completed source. The SetDateTime path needs TrySetResult. The other result paths still need a look for the same problem. For the password, SetPassAsync only checks that the length is 6. I'll also require every byte to be an ASCII digit, 0x30 through 0x39, and throw AmberBleException otherwise. Tests should cover three things. A cancelled status command ends in OperationCanceledException. A queued name command ends the same way after DisconnectAsync. "abcdef" is refused and the simulated clock's password stays "000000".